On the retail deposit form, the field rules do nothing when a user edits the bill. A negative amount stays negative. The arrival date can stay earlier than the bill date. The card number box does not follow the pay type. Similar per-field reactions on the cash detail, multiple-integral shop detail and special-promotion screens seem equally dead. Each of these screens should react to field edits as its handler intends.

The deposit change handler switches on RetailDeposit.EventFlag values named Amount, Date, ArrivalDate, PayTypeId and CardNo. In the enum, those names sit after the full Fld* series and duplicate fields that already have Fld* members: FldAmount, FldBillDate, FldArrivalDate, FldPayTypeId and FldCardNo. The model's setters probably raise Changed with the Fld* members. If so, none of these cases ever matches, so the negative-amount reset, the arrival-date pull-up and the card-number ReadOnly toggle never run. RetailSpePromotion has the same stray RangeId beside FldRangeId.

I will point every handler case at the Fld* member and delete the bare members from the enums. I prefer this to making the setters raise the bare names, because Fld* is the scheme the enums already use throughout. Deleting the bare members also makes the compiler flag every remaining reference. That covers the cash detail, shop detail and promotion handlers, the FldGoodsId check before RaiseNewGoodsIdEvent, and the explicit SpePriceTypeId replay calls when rows load. Other files probably need the same fix. The removed members come last in their enums, so the integer values of the Fld* members do not shift. Date maps to FldBillDate, not to a field literally named Date.

Tests should cover these cases:
- Setting Amount below zero gives 0.
- A bill date later than the arrival date pulls the arrival date up, whichever date was edited.
- Pay type 刷卡 makes the card box editable, and any other pay type makes it read-only.
- An empty CardNo clears the tooltip.
- Changing RangeId clears the promotion details.